Three bugs in the ball logic. First, after a delivery hits the batsman's body and the wicket-keeper then takes the ball, the AI batsmen sometimes still set off for a run, because the pending AI run decision is not cancelled when it should be. Second, when a pace bowler hits the stumps, the same stumps animation plays every time, even though a second one is supposed to appear now and then. Third, each idle-batsman body deflection leaves a stray empty object in the scene. All three should behave as intended.

In the ball script, the delayed AI run decision is started with `StartCoroutine(this.AIRunDelay())` in two places: the body-hit path and the camera switch to SMOOTH_LOOK_AT_BALL. The block that sets `Fielder.MoveBowlerTowardBall` is meant to cancel it with `StopCoroutine("AIRunDelay")` and then clear `AIRunDecision`. The existing comment already says why that fails: stopping by name has no effect on a coroutine started from an IEnumerator. The delay keeps running and probably sets the AI run decision after it has been cleared, so the batsmen run anyway.

There are two ways to make start and stop match. I could keep a `Coroutine` handle and stop that handle. Or I could start by name, since the stop is already by name. Starting by name is the smaller change. It works because `AIRunDelay` takes no arguments. It also means one `StopCoroutine("AIRunDelay")` cancels every copy started on this behaviour. If both start sites fire in one delivery, I want both copies gone. Once they match, the comment about the mismatch is wrong and goes.

The stumps call chooses with `Random.Range(0, 100) <= 80`, but both branches of the conditional are STUMPS_ANIMATION1, so the other outcome never happens. The alternative branch should be FAST_BALL_2. The threshold stays as it is. Spin bowlers go through their own branch, which I leave alone.

On the idle-batsman deflection, a new GameObject is created only to turn a random yaw between 110 and 250 degrees into a forward vector. Its comment notes it is never destroyed, so one object leaks per such deflection. I could skip the object and multiply the rotation by the forward vector directly. Destroying it right after `AddForce` is the smaller edit and gives exactly the same force. Destroy is deferred, but the forward vector has already been read, so that is harmless. I also shorten the comment.

A test should bowl a delivery that hits the body and let the keeper's body collider take the ball. After a short wait it should assert that `AIRunDecision` is still false. If the coroutine were not cancelled, that flag would probably have flipped true. The random stumps animation and the destroyed helper are hard to pin down in a test without controlling the random seed. They can be checked by hand. An existing throw-in test that already runs the AI through a run should still pass.